The visit-loading code in SVVisit uses a local list named "appondret" in both Load and LoadLastPSSVisit. The name is unclear and tells a reader nothing about what the variable holds. The same name also appears in the shift-planning code. I want these locals renamed to something that describes their contents, with no change in behaviour, so the loaders are easier to read and maintain.

In SVVisit.Load and LoadLastPSSVisit, a fresh SVVisit.List_t called appondret is passed to LoadList along with the query command. Load then copies its contents into the caller's visits list when the result is true. LoadLastPSSVisit returns FirstOrDefault of the list and ignores the result flag. The name's meaning is unclear. In both methods the variable is simply the rows the query loaded, so I'm renaming it to "loaded". That describes it without tying it to a specific query. A more specific name per method would add little in such short bodies.

This is a pure rename. The SQL strings, the client filter, the "isPSS = 1 ... order by date desc limit 1" query and the AddRange-on-success logic all stay as they are. The SOF shift code uses the same odd name for a TimeSpan array of visit times, and there "visitTimes" fits better. That rename goes alongside. Since nothing behavioural changes, existing tests for loading visits and computing shifts should pass unchanged. At most, a test could confirm that Load still clears the list and fills it only on success.